Two gameplay bugs need fixing. First, an enemy termite can lock onto the nearest item even when it has already sunk below its height band, and then never pick an item that is still reachable. Second, returning to the main menu from the pause screen leaves the game frozen and muted. The job tests should cover both so they don't come back.

In MoveEnemyTermite, when the current target is null or has dropped below _yMin, the loop over "Item" objects takes the first item it finds as a starting choice whatever its height. After that, only items inside the band that are closer replace it. The old lockedOnItem is also never cleared first, so a sunk target stays a candidate. The result is that a nearby item below the band beats a farther one still in range. I'll clear lockedOnItem before the loop and require y > _yMin for every pick, including the first. The band's top still only limits replacements, so an item above the band can still be chosen when nothing better exists. With no item above the bottom, the target stays null and the termite waits, as the comment says. In the test I stop the spawners and destroy existing items. I place an enemy at x = -2, a wood block just under it at y = -2.9, and another at (2, 6). After a second of simulation the enemy should have moved right, past x = -1.9.

Separately, PauseCanvas.GoToMainMenu loads the menu while Time.timeScale and AudioListener.pause still hold their paused values. I'll reset both before loading the level. The existing main-menu test should then assert that timeScale is 1 and the audio listener is not paused.